Two names in the MBOX-to-NSF converter are misleading. CleanSubject names its parameter "from" even though it cleans a subject line. The loop that numbers message headers uses a counter called "idccount". Rename both so the code says what it does and readers don't misread it while debugging. Behaviour stays the same.

CleanSubject takes a string named from, strips hyphens and then spaces, and returns the result. Judging by its name it is meant for subjects, so the parameter name suggests a sender address is being handled. That invites misuse and confuses anyone reading the call sites. In the folder-processing loop over dinfo.GetFiles(), a counter called idccount starts at zero. It is assigned to messageHeader.no and incremented after each header is added to MessageHeaderList. So it is really the index of the message within that list, and the name "idccount" does not say that. I'll rename the parameter to subject and the counter to messageIndex.

Both are purely local renames. The parameter is internal to the method, so callers don't change. The counter is declared just before that loop and used only within it. The one thing to check is that the name subject doesn't clash inside CleanSubject. It is a separate method, so the local subject in the loop is unaffected. No behaviour changes, so existing tests on header numbering and subject cleaning should still pass unchanged.